When design parts are imported in batches and some parts in a batch are not added to the save list, the fallback that names a saved part whose standard and KeyA no longer match any key sent points at the wrong business object. As a result, the change-of-key warning refers to a different part than the one actually saved. The fallback should find the part that was sent at that row position even when other parts in the batch were skipped, so that log messages and later processing refer to the correct original part.

Today the response loop looks up each returned design part by its standard plus KeyA in designPartsIndex, which maps to j, the part's position in the whole designParts array. When that lookup fails, the code falls back to computing index as i times serializer.MaxRows plus rowIndex. That arithmetic assumes every part in the batch was sent, so that row n of the response corresponds to array slot batch start plus n. But parts are only added to the save list under some conditions; designPartKeyAIndex is already filled only for parts actually added. Once any part in the batch is skipped, the offset calculation drifts and the warning and any later use of index land on a neighbouring business object.

The fix I want is to record, alongside designPartKeyAIndex, the array position j of each part at the moment it is added. That gives a per-batch list whose position matches the order of parts sent. In the fallback I then index that list with rowIndex. It is created fresh per batch, just like designPartKeyAIndex. I prefer this to patching the arithmetic, for example by counting skips, because the list follows exactly the same add condition as the keys and so cannot drift from them. It still relies on the save returning rows in the order they were sent, and I'll keep that caveat in the comment.

If the response ever returns more rows than were sent, the lookup would throw where the old arithmetic silently pointed at a wrong slot. I think failing loudly is acceptable, but it is worth a look. A test should import a batch in which an early part is skipped and a later part comes back with a changed KeyA, and check that the warning names that later part. A second case with multiple batches should check that the index is still right after the first batch.